This screen's lookups and queries fail because it never attaches a database connection before running them. It should open and work against the configured database (GlobalDefining.sConn) like the rest of the app, so its owner and parcel jobs can be used and tested end to end.

Right now the constructor creates a fresh ProcessData and never gives it a connection. QueryTable then builds an OleDbCommand on processData.oConnect, adds each value as a "?" parameter in order, and fills a DataSet through an adapter. If oConnect is still null, which is probably the case after a plain new ProcessData(), the fill fails the first time a list is bound on load. Other code in the form probably also goes through processData, so attaching the connection once in the constructor, built from GlobalDefining.sConn, fixes every user of it. That is better than patching each query.

I also want QueryTable to stop building its own command and adapter. I will have it delegate to ParameterQuery.Fill(sql, values) and take Tables[0]. This keeps the same positional "?" contract and leaves one place that handles parameter binding. BindLookupList and the other callers keep the same signature, so they need no change. A test should open the form the way the F1 menu does and check that the lookup lists fill. It should also check that a new owner is saved with DN false and shows up in the list, and that a new parcel is saved for the selected owner.